The level's camera-tracking method is hard to read. Its accumulator is called `vectVal`, which says nothing about its purpose, and the expressions carry redundant `(float)` casts and extra parentheses. The other helicopter levels use the same routine and suffer from the same noise. I want this method cleaned up so that a reader can tell at a glance what each value is, with no change at all to how the camera moves, zooms or clamps. Behaviour must stay identical.

The method averages the positions of the active players into `vectVal`. It also tracks the smallest Y in `max`, which gives a height-based `zoom1` through `PowerCurveCam(max / 1218f)`. With two players it builds `playerDistance` from the absolute X gap and twice the absolute Y gap. After the zoom clamp, Y is overwritten with `950 * (Camera.Instance.Zoom + 0.223f)`, and X is clamped to the range -2021 to 15988. The result is saved to `oldCamPos` and passed to `Camera.Instance.Update`. When no player is active, it reuses `oldCamPos`. The logic is fine. The problem is that `vectVal` hides the fact that this vector is the camera target.

I rename it to `camPos` everywhere it is used in the method. I drop `(float)` on the divisor, since Vector2 divided by an int promotes the int to float anyway. I also drop the casts around `Math.Abs` on float differences: those differences are already floats, so the float overload is chosen and returns float. The result is the same arithmetic with less clutter. I keep the rename local and do not extract a shared helper across levels, even though the routine is nearly duplicated. The clamp bounds differ per map, so merging them would be a real design change and not a readability pass. I apply the same rename and cast cleanup to the sibling levels, and I leave each map's bounds exactly as they are.

Edge cases to keep: a zero player count still skips the division and falls back to `oldCamPos`, and a zero `maxDist` still avoids the divide. A test should pin down that the camera position and zoom are the same as before for one player, for two players at separated positions, for targets past both X bounds, and for no active players.